Some entries pass the graph value check but are still not valid numbers, for example a lone sign, a lone decimal point, or "1E". Today such an entry crashes the input handling. It should instead show the usual "not a valid number" message and stop, the same way other bad input does.

The code first checks the string against the pattern ^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$. Every part of that pattern is optional, so strings like "-", ".", "E", "+E-" or "1.e" match. It then calls Double.Parse(s), which throws a FormatException on those strings. That exception goes past the error handling that the regex branch uses. The comment above the check already says each token must still parse in the current culture. Anything that depends on the culture's decimal separator can also slip through the regex and then fail to parse.

I'd keep the regex as a cheap first filter. Then I'd switch to Double.TryParse straight into CurrentValue, and on failure show the same ID_GRAPHS_NOTAVALIDNUMBER message and return. I prefer this to tightening the regex, which can't account for the culture, and to wrapping the call in a try/catch. I'll also update the comment. Tests should check that "-", "." and "1E" show the error without throwing, and that "1.5" and "2e3" still feed into the PreviousValue ordering check.